Converting a WPF Media3D Matrix3D to a BricsCAD/Teigha Matrix3d puts the translation in the wrong place, so any transformed entity does not move where it should. The conversion should produce a Teigha matrix that applies the same transform, with the offset in the last column.

Right now `ToMatrix3d` copies the Media3D matrix row by row into the Teigha `Matrix3d` constructor: M11..M14, then M21..M24, M31..M34, and finally OffsetX/Y/Z and M44. Media3D uses the row-vector convention, with translation in the bottom row. Teigha uses the column-vector convention and expects translation in the last column. A straight row-order copy therefore leaves the offset in the fourth row. The result is a wrong projective matrix, not a translation, and the rotation part comes out transposed too.

The fix is to feed the constructor the transpose, reading Media3D by columns. That gives M11, M21, M31, OffsetX, then M12, M22, M32, OffsetY, and so on. The third row ends in OffsetZ, and the last row is M14, M24, M34, M44. This one array change fixes both the translation and the rotation sense, so I don't need to patch the offsets separately.

Any inverse conversion, or callers that compensated for the old layout, still need a look. A test should check three things:
- a pure translation maps Point3d.Origin to (OffsetX, OffsetY, OffsetZ);
- a 90° rotation about Z turns the same way in both APIs;
- a combined rotation plus translation transforms a sample point identically.